The Job8 block-bounce test in ReverseSignalTests only covers a bar whose low lands exactly on the stored block level. It never checks the tolerance around the level, the "wall", within which a low should still count as a bounce. It also never checks that a low farther away is ignored. A regression that widened or narrowed that tolerance would pass unnoticed. The test should show three things. A low one tick above the level, with the same bid and imbalance pattern, fires the signal and both sounds. The same pattern two ticks above does not fire. The level still expires after its timeout.

Today the test builds a 10:00 bar that closes at 100 on a 25-lot, which stores a block level. The next bar then has its low at exactly 100, rising bids, and 9 bought at 100.5 against 2 sold at 100.25. It asserts that BlockBounce[0] is 1 and that block.wav and all.wav each play once. It then replays the same pattern a day later and expects 0. Because the low sits exactly on the level, any rule that accepts an exact touch passes. The wall distance, which I take to be the block wall setting of one tick at this 0.25 tick size, is never really tested.

I keep the scenario and shift the first bounce bar up one tick. Its low becomes 100.25, with buys at 100.75 over sells at 100.5, so it sits inside the wall and should still give 1 and one sound of each kind. Next I add a 10:02 bar with the same bids and imbalance moved one more tick up, a low of 100.5, and expect 0. Moving the whole pattern keeps the imbalance and rising-bid conditions unchanged, so only the distance from the level decides the outcome. The expiry check replays the shifted first pattern a day later. The test name now mentions the block wall and the block timeout to match.

There is a limit to this. The final 0 cannot, on its own, tell expiry apart from the level having been dropped by the out-of-wall bar. I still assert that block.wav has played only once, which at least shows no extra trigger. I should also check the default wall and timeout values before relying on one tick and one day, and I keep the assertion that no "Error" appears in the output.